The status and mode enums the agent uses read inconsistently. Some outcome members are verbs or nouns (Success, Fail, Failure, Upload, Download), one is misspelled (OnDemande), and some are cryptic (SAPSY, SAPBackend). They also sit behind a separate model namespace that the Partner WebDAV channel still imports. We want one shared, consistently named set of result, channel, distribution, execution and scheduling states that the channels and task code all use, so the code is easier to read and review. Distribution, status updates and schedule flags must behave exactly as they do today.

The Partner WebDAV channel decides whether to upload a result and then records the outcome. Today it returns a None distribution result for an ignored result. On an automatic run it does the same for a result whose partner status is already Success; a manual run uploads it again. On the auth type it picks certificate mode when the type is Basic, and otherwise sends the user name and password. After the upload it sets the result to Upload or Download. If SAP sync is on, it only reports Upload when the SAP channel also succeeded. It writes Success or Fail for its own channel and Undefined for the other, and returns a DistributionResult of Success or Fail. Further down, the system-number lookup returns early for the SAPSY task category. The task-info flags set bit 0 when the execution mode is not OnDemande and at least one schedule is not SAP_OnDemand.

The problem is naming, not logic. The shared enums are being renamed and moved into the entities namespace the file already uses, so the `BELTARIA.Agent.Common.Model` import goes away. Other places get the same treatment: ExecutionStatus moves from Success/Failure to Succeeded/Failed, ChannelType.SAPBackend becomes SAP, and ResultStatus.DataDeleted becomes Hidden. I update each reference here by meaning, not by spelling. Ignore becomes UploadIgnored, Upload becomes Uploaded and Download becomes Approved. For UploadChannelStatus, Success becomes Succeeded, Fail becomes Failed1 and Undefined becomes None. For DistributionStatus, Success becomes Distributed and Fail becomes Failed. TaskCategory.SAPSY becomes System, ExecutionModeType.OnDemande becomes ManualOnly, RecurrenceType.SAP_OnDemand becomes Disabled, and AuthenticationType.Basic becomes Password.

I could add aliases and keep the old names alongside the new ones. That would leave two spellings for every state, which is exactly the confusion being removed, so I switch every reference in one go.

Several mappings need care because the new name does not obviously mean the old one. The scheduler's precondition elsewhere now tests ManualOnly in place of Manual, and this file tests ManualOnly in place of OnDemande. Both old members probably collapse into one, and I should confirm that the underlying values agree. The Failed1 member has an unclear name, but I use it because it is the failure value for upload channels. The auth comment still speaks of "Basic auth" being certificate mode while the check now compares against Password. The comment needs a look so it matches the renamed member. Whether these enums are stored as integers in the database or in config also needs checking. If they are, the numeric values must stay the same, or existing results, schedules and channel settings would be read back as different states.

The logic around the renamed members must not move. The non-short-circuit `&` between the SAP status check and `upload` still yields the same value as `&&`. The manual-run bypass of the already-uploaded check stays, as do the early return for the System category and the loop that skips only the Disabled recurrence type before setting bit 0. Every call site of these enums across the service and common projects has to be updated together, or the build breaks. That includes the SAP backend channel, task execution and the controller's UpdateResultStatus.

Tests should pin the behaviour, not the names. An ignored result gives a None distribution. An automatic run skips a result already marked as succeeded for the partner channel, and a manual run does not. A successful upload with SAP sync on gives Uploaded only when the SAP status also succeeded, and Approved otherwise. A failed upload writes the failure channel status with None for the other channel. For the flags, a task with only Disabled schedules keeps bit 0 clear, and any other schedule sets it. A ManualOnly task never sets it. If the enums are persisted, a test should also fix their numeric values.